The item tests reach into the inventory and pantry screens by calling their methods with an item key, such as opening a description for BREAD or moving SNACK out of the pantry. A player never does that. The player presses a slot in a list, and nothing checks that pressing a slot does the right thing for the item it shows. The bag's delete button has no coverage either. The tests should act the way a player does, by pressing the listed slots and the delete button, and check the resulting bag, pantry and list contents.

Today the item tests drive the screens by calling their methods by name with a key. Examples are "call /Canvas/InventoryGUI showDescription BREAD", "call /Canvas/PantryGUI AddItemtoInventory SNACK" and "AddItemtoPantry WOOD". The water bottle and health potion tests do not even open the bag first. They call showDescription and then DescriptionGUI use. So the tests prove that the screen's methods work for a key given to them. They do not prove that a slot the screen clones knows its key and can hand it on. That link between a list entry and the screen is exactly what a player uses, and nothing exercises it.

I want the tests to press the cloned slots by path, the same way they already call anything else. Clones share the name "SlotItem(Clone)" or "PantrySlot(Clone)", so I address the n-th one with a bracketed index. The index starts at 1, and the bag lists items in the order of ItemsActivity's items. I'll keep the bag's path in one string in the test class so each test only appends the index. In the pantry tests I note next to each press which item sits at that position: SNACK then WATER_BOTTLE in the pantry, WOOD then SNACK in the bag list. That way the numbers can be checked against the setup.

The other route the code suggests is to go on calling the panel's methods, or to fetch a component and call it directly, as the mine test did. Both skip the slot. The point is that the slot itself carries the key and routes the press. For the bag, the slot has to know its key and its InventoryGUI. For the pantry, craft and shop slots, the shared slot type passes its key upward to whatever method it is told to use. The pantry's two templates need their method names set in the scene setup, and CraftGUI and ShopGUI probably set theirs when filling the slots. InventoryGUI has to give each clone its key and a reference to itself. All of this lives in other files that change alongside these tests.

The delete button is the new behaviour worth pinning down. I put BREAD 2, WOOD 3 and STONE 4 in the bag, open it, toggle delete mode with toogleDelete, and press the delete button on the second slot. The whole WOOD stack of 3 should go, not one unit. STONE must keep its 4, so the wrong slot isn't hit. The bag must then list only bread and stone by their localized names, which shows the list was rebuilt after the removal.

Some edge cases come from addressing by position. The water bottle and potion tests now must call show first, or no slot exists to press. In the pantry test that takes water twice, the second press still targets index 2. After the first press one bottle is left, so the slot stays active and in place. After the second, the pantry count is 0 and the slot must be hidden, with 2 bottles in the bag. The tests also still check that the pantry capacity text stays "3/100" after the moves.

The tests should fix these points. Pressing the first bag slot opens a description whose eat button is active for bread. Pressing then using water or the potion changes thirst or health and empties the stack. Pantry presses move one unit in the correct direction. Delete removes exactly the pressed slot's item, entirely, and relists the bag.